In the SMSUtility user controls, the local holding m_smsManager cast to SMSManager in the PropertyChanged handler is named smsForPhone, which says nothing about what it holds. It should read as the manager it is, matching naming cleanup elsewhere, so the state-handling code is easier to follow.

In m_smsManager_PropertyChanged, the handler casts m_smsManager to SMSManager with "as". It returns early when the cast gives null, so any other SMSInterface leaves the animations alone. Later it switches on the cast value's ModuleState. The local is called smsForPhone, which hints at some phone-specific object rather than the manager itself. Other controls are getting the same treatment: the group-deletion code's m_gManager is becoming smsManager too. So I want one consistent name for "the manager, cast to SMSManager" across these controls.

This is a pure rename. The cast, the null guard, the early return and the switch on ModuleState stay exactly as they are. That includes the Stop of m_searchingSIM and the m_isSearchingSIMAnimationOn reset before the switch. I have to update both uses of the local, the null check and the switch, or the build breaks. The name smsManager differs from the field m_smsManager only by the prefix, but that is the same name the group-deletion code is getting too. Nothing here changes behaviour, so a successful build and the existing behaviour around module-state animations are what matter. No new test is needed.